When an override is reverted, storing the auto-completed answers for each affected section re-reads the section and its part from the database just to learn the report ID. The override service already knows that report, so the redundant lookup per section should go away.

Right now StoreAutoCompletedAnswers on IReportSectionService takes only a section ID and the user's login GUID. The implementation queries Sections with an Include of Part, calls Single on the section ID, and takes Part.ReportId to build the ReportSectionParamsDTO for _StoreAutoCompletedAnswers. Its caller in the override service loops over sectionIds after SaveChanges and already holds reportId, since it passes it to _GetOverrideViewModel. So every section costs an extra query for a value the caller already has, and the code also depends on the Part navigation being non-null.

I'll add a reportId parameter to the interface method, between sectionId and userLoginGuid, and have the implementation put it straight into the DTO. The override loop then passes its reportId. Other callers and test doubles of the interface need updating, and I should check whether any exist. One trade-off: the implementation no longer checks that the section belongs to that report, so it now relies on the caller passing a matching pair. A test should confirm that reverting an override still stores the auto-completed cells in the right report's section.